The sales KPI report types carry more than the reports use, and every extra member is something to keep working and keep tested. The same-store-sales lines no longer need transaction counts, guest check, guest check growth or an average number of stores, and they need no data-reader export. The SalesPRA figure on the second report's lines should go. The head office sales summary list and the bulk transaction sales item list are also unwanted. Please retire all of these and keep the tests in step, so the remaining KPIs behave exactly as they do now.

Right now the same-store-sales test builds its table with TransactionCount and TransactionCountLY columns. It asserts AvgNoOfStores and GuestCheck on the North line, checks GuestCheckGrowth, and expects South to have a GuestCheck of 20 but a null AvgNoOfStores. It also walks `lines.CreateReader()` to read the Entity names back. Another test pins `SalesPRA` to 9000 on its second line. A whole test covers `SalesSummaryHOList` and `TransactionSalesItemBulkList`: round-tripping through a reader, `Copy()` isolation, and the constructor overload that takes a reader plus a boolean. All of these pin behaviour that is going away, so the tests would stop compiling or start failing once the members are removed.

The tests are not wrong. The surface they check is being retired. The probable production side is deleting the guest-check and transaction-count properties and AvgNoOfStores from the same-store-sales line, the reader export on that list, SalesPRA, and the two list types entirely. I still need to check the reporting code and any callers for other references to these names. I also need to check whether `CreateReader` is shared by a base class that other lists still rely on. If it is, only this test's use of it goes, and the method itself stays.

I could keep the tests and mark the members obsolete, but that keeps exactly the maintenance load this task is meant to remove. So I drop the assertions and the dead test. I don't replace them with "property no longer exists" checks, because the compiler already enforces that.

The same-store-sales table needs care. With TransactionCount gone, I rebuild the header and both rows without those two columns. Each remaining value has to stay in the same position: Sales, SalesLY, StoreDays, NoOfDays, NoOfOpenStores, Cogs, CogsLY, CogsStoreDays. If the values shift, the surviving assertions would read the wrong fields. South keeps zero StoreDays, zero NoOfDays and missing prior-year figures. That is the edge case proving a missing divisor yields no value rather than a divide error.

What the tests must keep pinning is unchanged. North still has PollPercent 1, AvgSales 10000, SalesGrowth 0.25, SalesVariance 20000, AvgCogsPercent 0.3 and AvgGrossProfit 7000. South still has null AvgSales, PollPercent, SalesGrowth and AvgGrossProfit. In the second report test, the null SalesVariance, GuestCheck and SalesPerManHour checks on the second line stay. That GuestCheck belongs to a different line type, so it is not part of what is being removed.

The budget totals test just before the deleted one ends unchanged at TotalExtendedPrice. Deleting the last test only means closing that method and the class cleanly. The class name and the test naming prefix stay as they are.